Any signed-in user, including a client account, can archive, un-archive or delete seed lot records just by visiting a URL. Deletion also happens on a plain GET, so following a link deletes the record with no confirmation. These actions should be limited to administrators, and deletion should happen only when the confirmation form is submitted. The archive index also reports its failures under the wrong error code.

Today Archive, UnArchive and Delete in this records controller carry a bare [Authorize], so any authenticated user gets through. Delete accepts GET, even though there is already a ConfirmDeleteRecord page in front of it. I will tighten all three to [Authorize(Roles = "Admin")]. For Delete I will add [HttpPost] and [ValidateAntiForgeryToken], so only a posted confirmation form can remove a record. I leave Archive and UnArchive on GET because they can be undone and the existing links call them directly. The confirm view then has to render a form that posts to Records/Delete/{id} with an anti-forgery token. I still need to check that view, and any other page linking straight to Delete. While I am here, the archive index's catch block reports ERROR_INDEX, so I will point it at the archive-specific code. In the photo upload path, the image loaded only to read its width and height is never disposed before the stream is rewound and resized, so I will dispose it right after the dimensions are computed.

Tests should show that a client account hitting Records/Archive/{guid} leaves the record in the active list. They should also show that an admin deletes successfully by pressing the confirm form's submit, not by issuing a GET.